Physics in the game runs at whatever speed the display loop happens to run. Each frame advances the world by one fixed step, so on a fast machine the player and the bodies move too quickly. Physics should play out at real-time speed regardless of hardware.

Right now each frame calls the world step with timeStep fixed at 1/60 and ignores deltaTime. Nothing holds the loop to 60 frames per second. On hardware that renders faster, simulated time outruns wall-clock time, and that is the cause of the bug. One option the code suggests is to step by the measured deltaTime instead. That would make the solver's step size vary, and large or uneven deltas could destabilise contacts at the chosen velocityIterations. Capping the window at 60 frames per second keeps the fixed step and makes one frame equal 1/60 s of real time. So I set the limit right where the window is created and update the comment on timeStep to say so. A slower machine still runs below real time, which the cap does not address.

The test should check wall-clock time. With D held for thirty frames, more than 0.45 seconds must pass, alongside the existing checks on velocity, position and sprite row.